Controller code that returns or checks error codes has to cast every `ErrorCodes` member to `int`, because the codes travel as plain integers: return values, `msg.ErrorCode`, `OnLogin` arguments. Some places skip the enum altogether and compare against `0` or hard-code `15005`. The anti-addiction warning flags are a `bool[3]` indexed by bare 0, 1 and 2, with nothing tying those slots to the warning reasons. I want error codes usable directly as integers with no casts or numeric literals, and the warning flags tied to the reasons they track. This makes the code easier to read and stops indices and codes from drifting apart.

Every network-facing method in this controller (`Login`, `Regist`, password change, token update, real-name authentication) returns `int`. Each one ends with `(int)ErrorCodes.NetworkError` or `(int)ErrorCodes.OK`. The response handlers compare `msg.ErrorCode == (int)ErrorCodes.OK`, and `HandleRegistRspMsg` does the same with the result of the follow-up `Login`. The casts carry no information, since the wire format and the callback signatures already use `int`. They also make it easy for someone to write `errorCode == 0`, as the ping code does, or `const int NoLinkablePairErrorCode = 15005`, as the two link-finding skills do. Those literals quietly depend on the enum's numbering.

The root cause is that `ErrorCodes` is an enum while everything that consumes it is an `int`. I could keep the enum and add helper methods, but that keeps a conversion at every call site. I would rather have `ErrorCodes` expose `int` constants, probably as a static class of `const int`, so `return ErrorCodes.OK;` and `msg.ErrorCode == ErrorCodes.OK` compile as they are. That matches how the rest of the project treats codes. It also lets a `const int` in the skills be initialised from a named code. The skills refer to it through `EC`, which is probably an alias for the same set of codes, and I need to confirm that it resolves. Because they are constants, they still work anywhere a compile-time constant is required.

Changing the shape of `ErrorCodes` touches every file that casts it, not just this one. The platform command sender, the shop purchase methods, the fight controller (`ReportReady`, `QuitFight`, `FireSkill`) and the base `PropsSkill.DoBeforeFire` all need the casts dropped. The bomb and link skills need their `15005` replaced with the named code. The ping handler's `errorCode == 0` should become `ErrorCodes.OK`. Anything that switches on `ErrorCodes` or relies on enum-only features such as `ToString()` names or `Enum.IsDefined` would break, so I need to search the project for those before committing to this shape. While I'm in the skills I'll also rename the misleading `perCell` to `startCell`, and `DoAfterFire`'s `reqMsg` parameter to `notifyMsg`, since it receives a notify message.

The anti-addiction flags are the same kind of problem. `_antiAddictionWarningStates` is `new bool[3]`, and `AntiAddictionWarningTimerTick` indexes it with 0, 1 and 2, which happen to line up with `InUnderageCannotLoginTimeRanges`, `AheadTime` and `Expired`. I'll add a trailing `Count` member to `AntiAddictionWarningReason`, size the array from it, and index by `(int)reason`. A dictionary would also work, but the set is small and fixed, so an array indexed by the enum is simpler.

The edge case to watch is that this only holds if the enum values start at 0 and are contiguous, with `Count` last. I need to check the enum declaration for explicit values. Adding `Count` also means any code that switches over `AntiAddictionWarningReason`, or passes it to a UI, has to ignore it. `OnAntiAddictionWarning` is never raised with `Count` from this controller, but subscribers elsewhere may enumerate the values, so that needs a look. Also, `Expired` still switches the timer off, and I have to keep that.

Tests should pin down that `ErrorCodes.OK` is still 0, because the ping code used to compare against 0 and the server sends 0. They should also check that the code used for "no linkable pair" still equals 15005, so the skills report the same number. For the warnings, a tick with the remaining time at or below the ahead time should raise `AheadTime` once and only once. Reaching zero should raise `Expired` once and deactivate the timer. The login-time-range check should fire independently of the other two.